The PCan bus controller misbehaves in three situations. If a reader's answer fails its protocol check, the BUS_CMD reply to the UDP client still carries the broken bytes instead of looking like a reader that stayed silent. If the reader list is replaced while a scan is still running on the bus, for example through SkipDetect, that scan's result can be reported under the new list's reader. And a detect-skip range that ends at FF never finishes the detect cleanly. Each case should behave predictably, and tests should cover all three.

When no valid answer is assembled, `Execute` in the interface control returns a result code of either no-answer or invalid-answer. For the raw field it currently passes whatever bytes were received. The UDP listener probably forwards that raw field in its BUS_CMD reply, so a corrupted frame reaches the client as if it were a real answer. I want a failed check to leave the raw answer null, the same as silence. The result code still separates the two cases internally, and the client's reply carries an empty data string. To test this, I'll flip the last byte of the READER's RESTART answer in the simulated bridge, send a BUS_CMD with that frame, and assert that the reply's data string, trimmed, is empty.

The communication thread has a second problem. It executes a command under the list version it captured, then invokes `CommandResultChanged` before checking whether the list was replaced. Only the advance step looks at `version != m_ListVersion`. So a scan that is still in flight when the list is swapped gets raised to handlers, which attribute it to whatever reader the new list targets. The fix is to check the version under `m_ListLock` before raising the event and to drop stale results. To test it, I'll make the bridge block for a moment on the first SCAN to MODULE and wait until that scan is on the bus. Then I call `SkipDetect` and assert that the next scan recorded carries ID1 and ID2.

That same lock is also where I can fix a related bug. `SetModifyCommandPointer` called from inside the handler is currently followed by the normal advance, so the pointer moves twice. I'll set a flag when the pointer is moved, clear it just before raising the event, and skip the advance when it is set. This lives in another test file, but the lock placement has to serve both needs.

The third problem is in the detect-skip loop. It adds 0x0100 while the address byte is at most `GetLastToSkip()`. When that bound is 0xFF, the byte wraps to 00 and the add carries into the upper 16 bits. The loop keeps running and the address wanders into another bus segment. I'll stop the loop as soon as the upper 16 bits no longer match `LocalPCanAddr`, which keeps the check byte-based. The surrounding detect logic then probably treats the address as past the end.

For the test, I'll configure a skip of 03..FF on a fresh controller, wait for `DetectFinished`, and assert that the only distinct destination the bridge saw is 0x01100200. That checks both that the detect terminates and that no address outside the segment is probed.